Two problems show up in the Inventor utility code. First, loading a ribbon or browser icon leaks GDI resources: every image load leaves behind an icon, a bitmap and a GDI bitmap handle. Over a long session with many icons this can exhaust GDI handles. Second, the property change check reports false "different" results. Mass properties are compared in the wrong units. Non-numeric properties are compared through a raw Value access instead of the normal property-read path. As a result, unchanged values get rewritten. Icon loading should release everything it allocates, and the comparison should only flag real differences.

LoadImage builds a System.Drawing.Icon at 16x16 and converts it with ToBitmap. It then calls GetHbitmap and passes that handle to CreateBitmapSourceFromHBitmap. Nothing is disposed. GetHbitmap creates a GDI object that the caller owns, and WPF copies the pixels without taking ownership, so the handle is never freed. I'll wrap the icon and bitmap in using blocks and release the HBITMAP in a finally through a gdi32 DeleteObject P/Invoke. The finally keeps the handle from leaking even if the WPF conversion throws. Returning the BitmapSource is still fine, because it holds its own copy of the pixels. The file probably already imports System.Runtime.InteropServices for DllImport; I need to confirm that.

In the property comparison, the numeric branch compares propValue with convertedRawValue. For mass properties, convertedRawValue appears to be in document units while propValue is not, so equal masses exceed PropertyComparisonTolerance. Normalising the raw value again would touch the conversion path that other properties depend on. Instead I'll bring propValue into document units with GetMassPropertyValueInDocumentUnits, only when IsMassProperty(propToChange) is true. Both helpers should already exist in the project; I still need to check their signatures and what units they assume.

The non-numeric branch calls propToChange.Value.Equals(ceParams.RawValue). I'll switch it to the static Equals over GetPropertyValue(propToChange), so the value is read the same way as elsewhere and a null on the property side can't throw. The comment says the comparison is type-sensitive; object.Equals keeps that, so an int 5 against a double 5.0 still counts as different. Tests should cover three things. A mass property holding the same value must not be flagged as different. A mass property that differs beyond the tolerance must still be flagged. Equal and unequal string values must compare correctly. LoadImage should be checked by calling it repeatedly and confirming the process GDI object count stays flat.